The correction type (TypKorekty) that we put on KSeF corrective invoices is wrong. KSeF uses this field for when the correction takes effect: on the date the original invoice was recorded, on the date the correcting invoice is issued, or on some other date. Today we fill it from whether the correction increases, decreases or zeroes the amount, which is a different thing. Corrective invoices must carry the correct timing code. The generator must also keep building cleanly alongside the other model namespaces it uses.

Right now GetTypKorekty reads dokument.TypSkutkuKorekty and turns Powiekszajaca into TTypKorekty.Item1, Pomniejszajaca into Item2 and Zerujaca into Item3. So every increasing correction is reported as "in the date of the original invoice", and so on. That confuses the direction of the amount with the timing of its effect. I am changing the correction's effect type so it holds the timing choices: WDacieUjeciaFakturyPierwotnej, WDacieWystawieniaFakturyKorygujacej and WDacieInnej. Each one maps to Item1, Item2 and Item3 in that order. I am keeping the nullable return so that any other value still gives no TypKorekty. The enum itself and the places where users pick the value, probably in the editor forms, need the same update. Stored data that uses the old values also needs a look.

The same file has two type issues to settle. Fa1v10e.TGTU needs an explicit alias so that the name TGTU resolves one way, since both model namespaces are in use. The call to FillAdnotacjeZwolnienieTak needs dokument cast to IDokument<TDokument>, because at that point it is not typed as IDokument<TDokument>. The other KSeF file gets a Faktura alias for the same reason. Tests should pin each of the three enum values to its TTypKorekty item, and check that an unmapped value gives null.